Transaction headers end up with the wrong reference. A header saved without a TranRef never gets one generated, and one saved with its own TranRef has it overwritten. A header with neither an organisation name nor a surname breaks reference generation. Headers should keep a reference they supply, get a generated one otherwise, and work even with no name.

In UpdateDefaults the check on TranRef is inverted. It calls GetNewTranRef only when Child.TranRef is already non-empty, so a reference the caller supplies is replaced and an empty one stays empty. Flipping the condition to string.IsNullOrEmpty fixes both cases. InvoiceNo is still assigned first, so the generated reference can use the new number. In the reference builder, sourceName is OrgName when that is set and Surname otherwise. If both are null, sourceName is null and RemoveWhiteSpace fails on it. I coalesce the result to string.Empty, not returning null, so a nameless header still gets a reference built from the number part alone.

The tests should pin down four things. An "O'Neil" header with no ref gets "ONEI0000200". A header given "OWN-REF" keeps it. A header with no name gets "0000400". Invoice numbers should come out in the order 4, 3, 2, 1.